The listing view models are inconsistent. The abstract base declares Save and SaveLocal as returning a tuple named (success, resultText), and overrides name the elements differently or leave them unnamed. Some files also import namespaces that clash over type names like Task. The save signatures should agree and the files should build cleanly.

In this override, SaveLocal returns Task<(bool Success, string ErrorMsg)>. The abstract base in the listing view models declares (success, resultText). Another override uses an unnamed (bool, string). Overrides whose tuple element names differ from the base are not legal and draw an error. They also make callers read .Success in one place and .resultText in another. I'm settling on (success, message) for the base and every override. I'm applying the same naming to the detail base's Save and SaveLocal. Renaming only this file wouldn't fix the split.

The file also imports RenlaVio.v2.Views.Select. I'm dropping it because it is probably unused and probably brings in a type name that collides. I'm adding an alias, Task = System.Threading.Tasks.Task, so Task resolves without ambiguity across these files. Call sites that read .Success or .ErrorMsg from the result still need updating. A build with zero errors and no tuple-name-mismatch errors is the check.